The KeyPress handlers in frmProCapa_2 filter input with RestriccionTeclas.Numeros. The key restriction names across the forms are being unified into one naming set, so these handlers need to point at the unified digits-only restriction. Their behaviour should stay "numbers only" and the project should keep compiling.

Two KeyPress handlers in frmProCapa_2 take the character code with AscW. Only when that code is 32 or higher do they pass the event to funGene.funValidaTeclas.limitaTeclas, using RestriccionTeclas.Numeros. Other forms reach the same filters through different names, such as Numerico, SoloNumero, EnterosPositivos and Entero_Positivo. Those are being folded into a Solo_numeros family, so the old Numeros reference probably stops resolving, or at least stops being the canonical name.

For plain positive integers, the matching value is Solo_numeros. Solo_numeros_decimal and Solo_numeros_decimal_menos are meant for decimal or negative input, and nothing in these handlers suggests that. Only the enum member changes. The keyCode >= 32 guard stays as it is, so control keys like backspace still skip the filter. A test should type digits, letters, a period and a minus sign into both boxes and check that only digits get through. I should also search the project for any other leftover Numeros references.